Two lookup methods in the object database code, FindByUuids and the single-uuid finder, store their result in a local variable only to return it on the next line. That adds noise to simple wrappers. Each should return its result directly, with no change in behavior.

FindByUuids hands its list to FindByObjectsIds with the "Uuid" field name, puts the result in objectDbs, and returns that. The single-object finder further down builds a criteria with a Like restriction on "Uuid" and calls ActiveRecordMediator<ObjectDb>.FindFirst. It stores the result in result and returns it. Neither local is logged, checked, or changed before it is returned, so both only add lines. The fix is to return each call's value directly. I am touching only these two spots, because the other helpers in this file may have their own reasons for a temporary.

Behavior must stay exactly the same. FindFirst still returns null when no object has the uuid, as the existing comment says, and FindByUuids returns whatever list FindByObjectsIds produces. No callers need changes, because the signatures stay the same. Any existing tests for uuid lookup should keep passing: a hit returns the object, a miss returns null, and a batch of uuids returns the matching list.